The scoring and leaderboard code in the Lightning script is cluttered with integer casts that appear to do nothing, and the Day script has a similar needless cast when it looks up its light. These make the arithmetic harder to read and suggest type conversions that are not actually happening. I want those spots cleaned up so they read plainly, with no change to gameplay or to what is reported to Google Play.

When a destroyable object is hit, `energy` drops by 3 plus `value / (2 * combo)`, and that quotient is wrapped in `(int)`. At game end, `score` is cast to `int` before it goes to `Social.ReportScore` and before it is divided by 20 for `IncrementAchievement`. These casts only matter if `score`, `value` or `combo` are non-integer types. I need to confirm in the field declarations that all three are integers. If they are, each cast is an identity conversion, and `value / (2 * combo)` is already integer division, so dropping the casts leaves every result unchanged. Passing `score` straight to `ReportScore`, which takes a long, then widens implicitly. `IncrementAchievement` needs an int, so this only compiles if `score` really is an int, which makes the build itself a check.

The `(long)` cast on `meters` in `(long) meters * 10` stays as it is, because `meters` may not be integral. In the Day script, `FindChild("Light").light` already yields a `Light`, so that cast can go too. Since no logic changes, a test should confirm that energy loss per hit, the reported score and the achievement increment match their current values for the same inputs.